Across the battle skill classes, the `Update` override spells its `PhaseBase` parameter as "pahse" instead of "phase". The typo makes the skills harder to read and search. It also invites copy-paste drift when new skills are written from existing ones. Rename the parameter consistently in every skill, with no change in behavior.

In the Skill_0060 `Update` override, the `PhaseBase` argument is named `pahse`. That name is then threaded through the body. It goes to `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state and to `Field.Instance.m_SelectCardListFlow.In` when deck selection starts. It is also the receiver for `CheckDeckOut` after each moved card. The same misspelling appears in many sibling skills (0286, 0296, 0117, 0294, 0532, 0471, 0311 and others), probably because they were copied from one another.

The fix is a pure rename of the parameter and every use inside each method, done across all skills at once so none keeps the old spelling. In C# a parameter name is not part of an override's signature, so the base class needs no change. I still need to check the whole project for named-argument calls that pass `pahse:`, and update any I find. There is no behavioral edge case here. A successful build and the existing battle tests, run unchanged, are the check. Afterwards a project-wide search should find no remaining `pahse`.